When a table has a column whose database default calls a function, such as (getdate()) or (newid()), our code that fills in default values for missing columns breaks. It removes every parenthesis and quote, so getdate() turns into the text "getdate", and then fails or stores garbage when it converts that text to the column type. Uniqueidentifier columns fail even with a literal default, because text can't be converted to a Guid that way. Rows should get the value the server would have produced, and each row should get its own new GUID.

Right now the code reads COLUMN_DEFAULT for every dbo column that has a default constraint. It cleans each value by stripping all "(", ")" and "'" characters and stores the result in defaultDbValues under the column name. Later, when a column is left unset, the value is used in one of two ways. Bool columns compare the text to "1". Every other type goes through Convert.ChangeType to the DataColumn's type. This only works for plain literals like ((0)) or ('abc'). A default such as (getdate()) becomes "getdate", which Convert.ChangeType can't turn into a DateTime. A Guid column fails even with a literal default, because Convert.ChangeType has no string-to-Guid conversion.

To spot a function call, I match a word character followed by optional whitespace and "(". A numeric literal default never contains that pattern, since it is only parentheses around a number. For non-Guid columns I evaluate the expression on the server with "select " plus the raw default, through the existing GetScalar helper and inside the same transaction. I store the result as a string so the existing bool and ChangeType paths keep working. I prefer this to mapping known function names to .NET equivalents such as DateTime.Now. The server knows its own functions, its clock and any user-defined functions, and a hand-written map would always be incomplete. The cost is one extra round trip per function default when the schema is loaded. That should be fine because it happens once per table read, not once per row.

Guid columns need different handling. Evaluating newid() once would give every inserted row the same GUID, which is probably a key collision. So I record every function-default column name in a separate list. In both places where defaults are applied, a Guid column whose name is on that list gets Guid.NewGuid() for each row. A Guid column with a literal default is parsed with new Guid(...), which replaces the ChangeType call that can't handle it. For those Guid function columns I skip the server evaluation and leave the raw expression in defaultDbValues, because it is never read there.

There are still edge cases. A function default on a Guid column that is not newid(), for example newsequentialid(), will also get a random GUID on the client. That is acceptable but not sequential. A quoted literal that contains a pattern like "x(" would be misread as a function and sent to the server. That still produces the right text, though the surrounding quotes are then handled by SQL instead of by stripping. A bool function default goes through the server and then gets compared to "1", so a non-bit result would become false.

Tests should cover four cases: a datetime column with (getdate()) gets a value close to the current time, a newid() column gets distinct GUIDs across several inserted rows, a Guid column with a literal default parses correctly, and the existing ((0)) and ('abc') defaults behave exactly as before.